The IF bandwidth setters no longer compile against the current validator contracts, which expect their result arguments by reference rather than as output parameters. The call sites need to match so the project builds again, with unchanged validation behaviour.

The IF bandwidth enum setter calls iFBWValidator.Validate(value, out validatedValue). The IF bandwidth value setter calls iFBWValValidator.Validate(value, out ifbwValidatedVal, out ifbwValidatedEnum). The validator signatures probably now take these arguments by ref, so both calls are rejected. The same switch runs through the sweep segment code, the averaging factor and the IF attenuation and gain-ranging setters. I will pass ref at both calls here and leave the try/catch around them as it is. Adding out-style wrappers is not worth it.

With ref, the compiler requires each argument to be definitely assigned before the call. validatedValue is already initialised to (IFBWEnum)0. I still need to check how ifbwValidatedVal and ifbwValidatedEnum are declared, and give them defaults if they are not initialised. There is no behaviour change. If Validate throws before writing, the variables keep their starting values, just as they did with out. A test should pin down the stored value after a valid input and after a rejected one.